The host instance, NT service and Logic App plug-ins each name the same ideas differently. One says "Ignored" and another "None" for an unconfigured entry. One says "Removed" and another "Warning" for an artifact that has gone. The XML data format and the host instance plug-in name are also spelled inconsistently, and "Disble" is a typo. The plug-ins should share one consistent set of names so a single test project can drive them together. The host instance check should also report its notices about missing instances, unreachable servers and automatic state changes as warnings, not informational messages.

The host instance status check builds a list of issues. When a configured instance no longer exists in the environment, it adds an Information issue and moves on. When the instance's server is not reachable, it increases the auto-correct count and adds another Information issue. Each state change the monitor makes itself is collected as a string in warnings. Those strings are appended after the catch, again typed as Information. Despite the variable's name, none of these reach the user as warnings. A missing instance, an unreachable server or a monitor-driven state change is something an operator should notice, so I want all three to use IssueType.Warning.

The larger need is naming. The plug-ins use a shared vocabulary that has drifted. The default expected state is None in the host instance configuration and Ignored in the NT service one. An artifact that has disappeared is marked Removed in one and NTServiceState.Warning in the other. The expected-absent state is NotExist in one and NotPresent in the other. I am settling on Ignore, NotPresent and Remove across the board, and on PluginDataFormat.Xml. In this checker that means auditing with BizTalkHostInstanceOperation.Disable instead of the misspelled Disble. It also means logging under PluginName.HostInstances, which matches the plug-in's namespace.

The branch that starts a stopped instance is guarded by RestartIfAlreadyStarted together with a status other than Started. That name contradicts the condition: it fires only when the instance is not started. I am renaming the expected state to AtleastOneActive, which describes what the branch enforces. The condition itself stays as it is. I still need to check how the configuration side and any UI present this value, because stored configurations serialized as XML probably carry the old enum names. Existing saved configs may not deserialize after the rename, so that needs a look before I call this done.

GetHostInstanceClusterType returns ClusterType.Isolated both for isolated hosts and for a cluster value of 0. That mixes two ideas: isolated is a host type, not a clustering state. I am mapping both cases to ClusterType.UnClustered, keeping 1, 2 and 3 as Clustered and anything else as Unknown. GetHostInstanceStatus keeps returning NotApplicable for isolated hosts, so the isolated host type is still visible there.

The renames only hold together if the enum definitions in the common entity objects change with them. The same applies to the other places that compare against these values. In the host instance configuration, the RemoveAll that drops entries expected to be absent and already marked missing must use the new names. So must the All check that sets removeMyConfig when every entry is Ignore. The NT service configuration needs the same treatment, including its Deserialize calls. The doc comment on the health result, which still says Ignore and Alert, should match the real result names, NotConfigured and Critical.

For tests, these plug-ins' checks need WMI, the database or Azure, so the reachable part is saving a configuration. I am adding a test class that uses the host instance, NT service and Logic App plug-ins side by side through aliases for each ExpectedMonitoringState. It should pin down that enabling auto-correct for the same artifact in two alarms makes ManageSerializedMonitorConfig throw. The thrown message should contain "Auto correction option is already enabled".